The anchor-finding helper takes its search distance as a parameter named `x`. Its doc comment then talks about "x pixels", which reads like a coordinate, not a radius. The parameter should have a descriptive name so callers and readers can see what the value means. Behaviour must stay exactly the same.

`FindShapeAnchor` walks the graphs and skips nulls and anything whose Type is not "LocationPoint". For each remaining graph it calls `FindShape` with the float parameter cast to int, and it ANDs the results together. That parameter is a search radius in pixels, but it is called `x`. In image code that name suggests a horizontal coordinate, and the summary ("within x pixels") inherits the same confusion. I'll rename it to `range` and update the summary to match. The body keeps the same `(int)` truncation and the same call into `FindShape`.

This is part of a wider cleanup that replaces vague names like `flag`, `t`, `obj` and `root` with meaningful ones. It is a rename, not a behaviour change. Callers pass the value by position, probably, so they compile unchanged, but I'll still search for named-argument uses of `x:`. Existing tests of anchor detection should pass as they are, and nothing new needs pinning down.